The thread-status property on IServerThread is named Alive1, which says nothing about what it returns and looks like a numbered leftover. Give it a name that shows it is the alive state rendered as text, so callers and dump code read clearly. The output written to the thread report must not change.

IServerThread exposes Alive1 as a string. Both implementations I know of return the underlying thread's IsAlive.ToString(): the BririTor.Monitor one uses _thread, and the LanvoTia one uses myListenerThread. The thread-dump code here formats it into the "Alive: {1}" slot for every entry in myListOfDeadThreads and myListOfLiveThreads. The trailing "1" is unclear, and the name does not say the value is text rather than a bool. I'm renaming it to AliveText rather than turning it into a bool. A bool would force a change of type on every implementer, and the value is only ever consumed as formatted text anyway.

The rename has to be made everywhere together: the interface, each implementing class, and both foreach loops in this dump routine. Any other callers of Alive1 in the project still need a search, because any that are missed will break the build. Behaviour stays identical. A test should check that a dumped line still reads "Name: … Alive: True/False BackGround=…" followed by the Bytes field.